The ads test only works on a machine that has an openid in an environment variable, because it signs in by hand. It also sleeps on real time, up to three seconds, while it waits for the passport after the splash ad. The test should depend only on the game's own flow and engine frames, so it runs the same everywhere and does not flake or stall.

Right now the test calls HttpTool.httpTool.WXSion with STANDIN_WX_OPENID plus ".x". It then waits until WXMenagerScript.WXToken is no longer "00000" and AdToken is non-empty. After ShowSplashAd it runs a Stopwatch loop that calls EngineHost.RunFrame and Thread.Sleep(16) until WXpassport arrives or three seconds pass. That ties the test to the machine's environment and to the wall clock, which is the opposite of what EngineHost.RunUntil is for. The sign-in call also feeds the test a made-up identity that the game itself would never produce. I plan to drop the manual sign-in and wait only for HttpTool.httpTool.AdToken to be non-empty. That assumes the game gets its ad token on its own once TestWorld.InGame() has run, which I still need to confirm. If it doesn't, the new wait simply fails rather than hanging, since RunUntil is asserted.

I'm removing the real-time passport loop entirely instead of rewriting it as a RunUntil on WXpassport. The check that actually matters comes after it: the gold change, and TotalVideoNumber reaching 1, which the code comment says means the server verified the passport. Both already use RunUntil, so they cover the passport path without the test touching it directly. With the loop gone, System.Diagnostics and System.Threading are no longer used and can go. The test should still pin down the reward, the video counters and the analytics count, but now without depending on the environment variable or the wall clock.